Under Mono, opening an attached picture from the file attachment dialog can show a completely white window. This happens with large 24-bit images, such as JPEG photos or the PNG saved from a drawing in the paint program. Viewers need to see the actual picture. The image file also should not stay locked while the viewer window is open.

Today, when the attachment has a .jpg, .png, .gif or .bmp extension, the code loads it with Image.FromFile and passes that image to Form3's PictureBox. It sizes the box to the image and shows the form with ShowDialog. Afterwards it detaches the image and disposes the form. Under Mono a large 24-bit image drawn this way comes out as blank white. Image.FromFile also keeps the file locked for as long as the image object lives, and the existing comment says disposing it releases that lock.

My plan is to open the file in a Using block, copy it into a new Bitmap, and display the copy. Bitmap normally produces a 32-bit ARGB image, which Mono draws correctly. Because the Using block ends right after the copy, the source image and its file lock are released at once. That means the comment about disposal releasing the lock has to be trimmed. The copy's Width and Height match the original, so the PictureBox sizing stays the same.

A pixel test would be a good check. Other tests probably assert that a centre pixel of a shown image has alpha 255, and this viewer could be pinned the same way.